The VARIPACK2 device handling class does not build. Its constructor uses a software-version identifier that nothing in the class defines, and it reads the parameter and register dictionaries from the context through constants in a namespace this project does not use. Its write-set override also fails to match the base method's signature. The class should compile, report the software version from the drive's control (IO) board firmware, and read the VARIPACK2 parameters and registers. The existing write-value adjustment must keep working exactly as it does now.

The constructor passes SOFTWARE_VERSION to the DeviceHandlingStandard base, but nothing in this class declares it. I will add a private constant holding the parameter id "_USER.DriveInfo.IOFirmware", so the reported version comes from the IO board firmware. The dictionaries are looked up with keys from Ixnemex.Common.Framework.DataFoundation.Constants. Other files in this change are dropping references to DataFoundation namespaces, so those keys are probably not reachable here. I will switch to Ixnemex.VARIPACK2.Constants.PARAMETERS and REGISTERS. I still need to confirm that those constants exist and match the keys used when the context is populated. A wrong key would leave the base class with empty or null dictionaries.

The ModifyWriteSets override declares its tuple elements as Register, Value and failOnWriteError. C# does not let an override rename tuple elements. The base names are not ones I want to depend on, so I will declare the signature with unnamed (Register, object, bool) tuples, which matches whatever the base uses. The VARIPACK sibling makes the same change and reassigns the parameter to a named local. Here the body relies on registerToBeWritten.Register and .Value. Giving the foreach variable an explicit named tuple type keeps those accesses intact without renaming anything else. The list being built is already unnamed, so it needs no change.

Behaviour must stay the same. The id check against StringTable.ReadString(4069) stays as it is. A test should pin the documented example: with a closing default of 10, a written 45 becomes 40, 5 becomes 10, and 25 passes through unchanged. Registers with other ids must pass through untouched. A second test should build the handler from a context registry filled under the VARIPACK2 keys and check that both dictionaries resolve.